The test for putting the Comments button (sys_button7) on a tab only checks that the form designer writes the tab attributes into the problem form profile XML and clears them again. It never checks that a problem actually shows its comments under the tab once the button is placed there, and that rendered result is the part users care about. The test should open a real problem with a known comment and assert that the comment's link appears on the page. It also has to leave the problem form profile exactly as it was, even when an assertion fails.

Right now ButtonIsPutOnATabAndTakenOff logs in as an analyst and opens FormEditBtnInTab.aspx for sys_button7 on the problem form. It checks that the caption is "Comments", posts with chkOnTab on and textImgAlt set to "Notes tab", and then matches the stored sys_formprofile_xml for tabimagetitle, ontab="true" and an ontaborder number. It then turns the box off and checks for ontab="false". Everything it asserts lives in the XML. Nothing proves that ProblemInfo.aspx renders the comments inside a tab.

To see the rendered result I need a problem that has a comment. I plan to insert a problem row with sys_problem_summary, sys_problem_status and sys_problemdate, read the id back with SELECT MAX(sys_problem_id), and then insert a comments row tied to that id. The row gets a random subject ("Heading " plus eight hex characters) so that no earlier data can match by accident. I set sys_visible_euser to 1 and sys_comment_user to 'admin' so it looks like a normal comment. After the button is on the tab, I load ProblemInfo.aspx?sys_problem_id=id and expect a ProblemCommtInfo.aspx link that carries the problem id and has the subject as its text.

A button marked as on a tab probably only renders if the form layout has a tab element. I can't be sure the stored problem profile has one, so before the designer steps I read the current XML and put a tab element (top, left, width, height, font size, caption "Tabs") just before the closing </problem>. I considered adding the tab through the form designer pages instead. Editing the XML directly is simpler and keeps this test about the button, not about how tabs get created.

Changing shared form configuration means cleanup matters. I wrap the whole thing in try/finally and write the original XML back in the finally block. That way a failed assertion can't leave later tests with an extra tab or with sys_button7 still on it. The final step, unticking the box and checking for ontab="false", stays in place because it still covers turning the option off. The restore then puts the profile back to its exact starting state. The inserted problem and comment rows are left behind, and their unique values keep them from clashing with other tests. The test is renamed to ButtonPutOnATabShowsTheCommentsUnderIt, since the rendered comments are now the main point.

The regex needs care. The subject only contains letters, digits and a space, so putting it straight into the pattern is fine. The id is numeric. The link pattern allows any other query parameters before sys_problem_id. It expects sys_problem_id to come right before the closing quote and the subject right after the closing angle bracket. I'm assuming that matches how the page builds the link, and it's worth confirming against the real ProblemInfo output.